Users can tick "set reminder" on a task and choose a reminder date and time on the task form, but nothing ever pops up. Only metrics and appointments show up in the reminders window. A task whose reminder time has arrived should appear in the reminders window under the task's name, open the task when viewed, and link to its project. Dismissing it should switch the task's reminder off, since a task reminds only once.

Today ReminderManager builds its reminder table in the reload routine from metrics and from appointments only. For each one it reuses the existing Reminder from _remindersTable or creates a new one, calls Refresh, and registers it with _service unless it is expired. Tasks are never looked at, and the manager subscribes to RecordChanged on Metrics and Appointments but not on Tasks. So a reminder saved on a task form never reaches the service. The Reminder class gets a task constructor and task branches in Refresh, Dismiss, view, DisplayText and project linkage. On the manager side I add a third loop over Tasks.SelectBase with a null criteria. It follows the appointment loop's pattern so that reuse, refresh and expiry behave the same way. I skip tasks where ReminderSet is false or HasReminderDateTime is missing, so a ticked box with no date registers nothing.

I hook Tasks.RecordChanged to _manager_RecordChanged, the same handler the other tables use, and unhook it in Dispose next to Metrics. That way, saving a task, or dismissing one (which sets ReminderSet to false), reloads the table and drops the reminder. I key the table by RecordId, as the other loops do. It is probably worth checking that task ids can't collide with appointment or metric ids in that one table. The Dispose path doesn't detach Appointments either; that needs a look. The test should set a reminder five minutes in the past through the task form and save. It should then check that CheckReminders shows exactly one entry named after the task, and that dismissing it empties the window and clears ReminderSet in the database.